The formulas collection in the ListLabel14 DOM loses its order in two places. Copying one formulas collection into another reverses it: A, B, C becomes C, B, A. Generated code that rebuilds the collection through repeated Add calls also produces the reverse of the original list. Formula order should survive both copying and code generation, so that copies and generated code match the source collection exactly.

The collection's Add inserts at the front rather than appending. The copy routine clears the target and then walks the source from index 0 upward, calling Add for each formula. The comment there already says this turns A, B, C into C, B, A. GenerateCode has the same problem: it loops over the collection in list order and emits one prefix.Add(formula) call per formula. When that generated code runs, the front-inserting Add reverses the list. Both symptoms come from the same mismatch between iteration order and Add's semantics.

I don't want to change Add itself, because other callers probably rely on its front-insert behaviour and I haven't checked them. Instead, in both places I iterate from Count - 1 down to 0 and read each formula by index. The foreach in GenerateCode becomes an indexed loop, and both comments need updating. Empty and single-element collections still behave correctly under the reversed loop. Tests should cover three things: copying A, B, C yields A, B, C; the emitted Add calls come in the order C, B, A; and executing those calls rebuilds A, B, C.